The second `Create` overload on the games repository factory carries a comment about which caller supplies its login mode and which other class reads it. That comment says more about other classes than about the method, and it will go stale when they change. Remove it; behaviour must stay exactly the same.

The factory interface has two `Create` overloads. One takes the model's own `LoginMode`. The other takes `global::BRITEVEX.Contracts.Session.LoginMode` and has a default body, which probably maps the value and hands it to the first overload. Its summary says that `CreateGameRepositoryExtender` passes in the session's mode, and that `LocalNotificationsScheduler` reads it as no login, guest, or a social network. None of that describes what the method does. It is a record of callers and consumers, and nothing keeps it in step with them. The fully qualified parameter type already makes clear which `LoginMode` is meant, so a rewritten summary would add little. Deleting it is better than keeping it up to date.

The same cleanup belongs in the extender's using-alias comments and in the comments on the `UpdateMachinesParams` constructors. Those also name callers or give history instead of stating a contract. I should also check whether any remaining comments refer to the ones I remove. The change touches only comments and no code, so nothing new needs a test. The build and the existing tests should pass unchanged, and the login mode must still reach the repository with the same value.